The toolstrip background renderers name their brush variable TBgradient. That is an unclear abbreviation, and it suggests a gradient, but the fill is flat. The brush should get a descriptive name so the renderer code reads plainly. Drawing must not change.

In OnRenderToolStripBackground the renderer calls the base method. It then builds a LinearGradientBrush over e.AffectedBounds with both stops at RGB(76,76,76) and an angle of 90f. It fills a rectangle from the origin sized to AffectedBounds, then disposes the brush. The comment already says the result is a flat dark grey. So the name TBgradient misleads, and the "TB" prefix is unclear. I'm renaming it to backgroundBrush, which says what it is for. I'm keeping it a LinearGradientBrush with the same arguments and the same Dispose call, so the rendering stays identical.

Another renderer in the project has the same block, and I'm renaming it the same way so the two stay consistent. I could swap it for a SolidBrush or wrap it in a using block. I'll leave both for a separate change, so this one stays a pure rename with no change in behaviour. A test, if any, should confirm the toolstrip still paints the same flat grey.